Several controller and model files in the MvcBase library carry many using directives for namespaces they no longer reference. This clutters the headers, misleads readers about dependencies, and makes it harder to see which assemblies these files actually rely on. The goal is a cleanup that drops the unused imports without changing any behaviour.

Right now this file imports namespaces such as ExceptionHelperClasses, ExcelHandler.Client, MvcBase.Pages, MvcLib.ModelTables, MvcLib.Pages, ViewloadOptimization, QueryBuilder.Client, Fenlalio.Data and UICore.Framework. As far as I can tell the body no longer uses any type from them. The same kind of leftovers show up in other MvcBase controller and model files, including the generated Documents controllers, so I am cleaning them all in one pass instead of file by file. I only delete using directives and touch no code, but behaviour can still change if the project compiles yet a call binds to a different overload.

The risk is an import that looks unused but isn't. Extension methods are the main case, since one can resolve only through its namespace import. Attribute types, and names that resolve through more than one namespace, are the others. If I drop such an import, the build either fails or quietly binds to a different overload. I will rely on the compiler and the IDE's unused-import analysis rather than guessing. The generated files probably come from templates, so those templates still need a look, or a later regeneration may bring the imports back. There is nothing new to test. A clean build of the solution plus the existing test suite passing is the check that matters.